The Observations tile test only checks that OBS-001 is somewhere in the results. It tolerates issues left behind by other tests on the shared server, so stray or duplicate issues go unnoticed. Each test should see only its own data and assert exactly one result. The add-issue test's name should also reflect that it adds more than one issue.

Right now the Observations test taps the tile, waits for IssueFinderBackdropContentPage to show a non-empty Results, and then only asserts that "OBS-001" is among the ClientIds. The comment explains why: the class's server keeps the issues its other tests add, so the list can hold extras. That makes the check weak. A duplicated OBS-001 or a wrong extra row would still pass. Once each test gets clean server state, which is probably set up elsewhere in the project and still needs a look, I can tighten this with Assert.Single and check that the one result's ClientId is "OBS-001". The comment then no longer holds, so it goes.

The test named AnIssueIsAddedThroughThePickersAndTheEditPageListedAndPushed evidently adds more than one issue. I rename it to IssuesAreAddedThroughThePickersAndTheEditPageListedAndPushed so the name matches what it does. The body stays as it is.